The code that merges per-image diagnosis results into final liver and thyroid categories is hard to read. It declares a local count that nothing uses. It names the winning thyroid vote with a throwaway temporary name. It sets a flag saying whether any objects were already collected with a long if/else, and calls that flag "fatty" even though it only checks whether the list is empty, in both organ branches. The code should be tidied so that names say what they hold and the redundant parts are gone. The merge behaviour must stay exactly the same.

In this method the input dictionaries are copied into sorted dictionaries. An int `length` is then set to the result count and never read again. For the thyroid, the code picks the entry with the most votes from `thyroidcategories` using `Aggregate` and keeps it in `tmp`. It takes the key, and it resets the category to 0 when that category is non-zero and holds under 60% of the summed votes. Later, in both the liver and thyroid branches, `havefatty` is set to false and then set by an if/else on `detectedObjectslist.Count != 0`. That is just the comparison itself. The name suggests fatty liver, but all it means is "objects are already in the list before the class-0 pass". It is also used in the thyroid branch, where "fatty" makes no sense.

My plan is to delete `length`, rename `tmp` to `topThyroidCategory`, and replace each `havefatty` block with one line, `bool hasLesions = detectedObjectslist.Count != 0;`. The condition `!(category == 0 & hasLesions)` stays exactly as it is. That includes the non-short-circuit `&`, which makes no difference here because both operands are plain bools with no side effects. I am leaving the class-index tests and the "Ensure classindex=0 is fully displayed" comments alone. I could have fixed the flag's meaning or restructured the per-organ loops. That would turn a naming cleanup into a behaviour change, though, so I am keeping it a pure rename and simplification.

The edge cases to keep intact follow. When `thyroidcategories` is empty, the category stays 0. Ties in `Aggregate` keep the right-hand entry, because the comparison is strict `>`. The threshold is a strict `< 0.6f` on a float division, so 5 of 8 is kept and 4 of 7 falls back to 0. When the chosen category is 0 and the list already has objects, the category entry is not added. The same naming cleanup is being done in the neighbouring diagnosis files: the `tmpMin`/`tmpMax` priority band variables, the `? true : false` ternaries on `continueSeleting`, and the crop and label locals. No logic changes in those files either.

Tests should confirm that output does not change. The 60% thyroid rule should be checked at 5 of 8 against 4 of 7, plus the empty-vote case. For both organs, I want a case where the category is 0 and the list is non-empty, which must add no category entry. I also want a case where the category is 0 and the list is empty, and one with a non-zero category, and both of those must add it. Before-and-after merged results on the same inputs should match exactly.